The GPX import code no longer matches the helpers and editing APIs it calls. It references members that are not there any more: the editing-module enable and disable calls, the old feature-source info name, the dataset-exists check, the string table, the delete and result-check helpers, the row reader's old properties and read method, the layer helper, dataset opening and the count call. As a result the import path does not build. Importing a GPX file should work again as before: it temporarily turns on editing, replaces any existing output, creates and fills the output, and adds it to the map.

Today the import routine checks `Project.Current.IsEditingEnabled`. If editing from the edit tab is allowed and editing is off, it turns editing on through `EditingModuleHelper` in temporary mode. In the cleanup path it turns editing off again the same way, and only when it was off at the start. I want that behaviour to stay exactly as it is. The simplest way to reach it now is the project's own `SetIsEditingEnabledAsync(true/false)`. The `editingEnabled` guard stays, so a user who already had editing on does not have it switched off.

The other breakages look like the helper layer was reshaped, probably through renames. `FeatureSourceInfo2` now carries `SourceName` rather than `Name`, so both the place that builds it and the place that reads it in the add-layer step have to use the new name. The existence check becomes `DatasetUtilities.DatasetExists`. Messages come from `Properties.Resources`. The delete helper takes two arguments, and its result is checked with `GeoprocessingHelpers.CheckResult`. I keep the same tool-name constant in that check, because this work is about building again, not about changing what gets reported. Opening the created table becomes `OpenDatasetAsync<Table>`, which is awaited, and the count goes through `GeoprocessingHelpers.GetCount(source, ...)`. The parse-and-`IsFailed` guard that sets `MaxRange` stays as it is, so a failed or non-numeric count still just leaves the progress range unset.

The row loading needs the most care. `FeatureRowReader` is now configured through `Target`, `FieldDescriptors` and `TimeZone`, and it runs with `Execute(cancelTracker, null)`. I no longer set `Fields` or a separate `CancellationToken`. The reader gets cancellation from the tracker passed to `Execute`, and it works out its source fields itself. Its `CreateFieldDescriptors` returns the descriptors the caller set, or else matches each target field by name in the source. So passing `fieldSettings` keeps the mapping explicit. I should check that `fieldSettings` has the type the reader now expects.

Inside the reader's `RowLoader`, the spatial reference now comes from `reader.Target as FeatureClass`. For a plain table that gives null. It probably ends up marked as unknown, which skips projection, but I should confirm that `GeometryExtensions.IsUnknown` accepts null. In the same way, the geometry index is -1 when there is no buffer or no shape field name. So when a table is the target, rows still load without touching shapes.

`BuildFeatureAsync` is deconstructed into `outputPath` and `fieldMapping`. If it returns a `DatasetResult`, this depends on the `Deconstruct` that the dataset creator now provides, so I need to look at what it returns. The new `CreateAsync` overload for GPX output is probably what feeds it. Without the additional attributes, that overload drops field-map entries whose names are not among the attribute values. Adding the layer moves to `LayerSourceHelpers.AddFeatureLayerAsync` with the same path and container.

A test should import a GPX file into a workspace that already holds an output of the same name, with editing off at the start. It should check that the old dataset is replaced, that the new feature class has the expected geometry type and Z setting, that the row count matches the source, that a layer appears in the container, and that editing is off again afterwards. A second run with editing already on should leave it on. One more case should run the import with a cancelled tracker, to check that cancellation reaches the reader through `Execute`.